When the drive answers but its station check fails, clicking Connect gives no feedback. The port stays open, the progress bar keeps its partial value and no message appears. The user should see the same "device not found" message as for a wrong model, and the connection should be closed again.

Today the connect handler has a nested check. It tests an outer condition, probably the station number read back from the drive. Inside that, it compares the model and, on a mismatch, calls MessageBox.Show with "未找到设备，请检查设备型号、站点号及波特率是否正确！". The outer condition has no else branch. When it fails, the code skips cleanup: ModbusCom stays connected, the cursor is not reset, and progressBar1 keeps whatever value it reached. I add an else branch that mirrors the wrong-model path: call CommDisconnect, restore Cursors.Default, zero the progress bar and show the same message. Reusing the existing text matches its wording, which already names the station number. I am not adding a separate message.

The existing test gets a second scenario. It sets register 150 to 70 and register 298 to 5, then calls Connect again. It should pin three things: the message has now appeared twice, GetComStatus is false, and progressBar1 is 0. The test name changes to cover the station case.